Local names in this library mislead readers. In the method that turns file paths into attachments, the stream opened on each file is a plain local called `mFile`. The `m` prefix suggests a member field, and the name does not say it is a stream. Similar misleading names exist elsewhere in the library, such as a byte-count variable called `typeIdentifier` and a misspelled buffer-length name. The attachment code should use a clear, accurate name, so it can be read and reviewed without second-guessing. Behaviour must not change.

Today the attachment method checks that each path exists and opens a `FileStream` into a local named `mFile`. It compares the stream's `Length` against the parsed `SimpleJSONMaxAttachmentSize` setting. If the file is under the limit, it reads the bytes into a buffer, disposes the stream and records the name after the last backslash. Otherwise it disposes the stream, logs a warning and returns `CommonErrorCodes.FileInvalidFormat`. The logic is fine to read. The only problem is the name: `mFile` looks like a field and hides that it is a stream. That invites mistakes such as assuming it lives beyond the loop iteration.

I am renaming it to `fileStream`, which states both the type and the role. This is a pure rename. I am not restructuring the disposal or the read, because mixing behaviour changes into a naming pass would make review harder. Those changes belong in separate work if they are wanted.

Every use has to move together: the declaration, the `Length` check, the buffer allocation, the `Read` call, and the `Dispose` calls in both branches. A missed one would either fail to compile or, worse, bind to something else that happens to be named `mFile`. I should check the containing class for any existing member named `fileStream` or `mFile` so nothing shadows or resolves unexpectedly. Existing tests should pass unchanged. A file below the limit should still yield its bytes and a name such as "report.pdf" from a full path. A file at or above the limit should still return `FileInvalidFormat`.